When a document is sent to several assignees, at custom or simultaneous signing order, every recipient after the first gets an email whose password line belongs to the first assignee, or is blank when the first assignee has none. Each recipient needs an email that shows their own file password, or no password line if they have none. Marking assignees as sent during this flow is also unreliable, because the status change does not consistently reach the database. Both need fixing so that each signer gets the correct credentials and their status is recorded.

The send logic branches on signing order. In the custom-order and simultaneous branches it loops over assignees. Inside the loop it builds the email body by calling Replace on the shared emailTemplate variable and assigning the result back to emailTemplate. It fills {{authUserName}}, {{organizationName}} and {{isPassword}}, then enqueues _mailSender.SendEmail with that string through BackgroundJob.Enqueue.

The bug is that the first pass through the loop consumes the placeholders. Once {{isPassword}} has been replaced with the first assignee's password text, or with an empty string, the placeholder is gone from emailTemplate. Later iterations' Replace calls find nothing to change. Every later assignee therefore receives the first assignee's password sentence, or none at all. The author and organization replacements hide the problem because those values are the same for everyone. The password is the value that differs per assignee.

My fix is to leave emailTemplate as the untouched base and build a fresh string per iteration: customTemplate in the custom branch and simultaneousTemplate in the simultaneous branch. Each one starts from emailTemplate.Replace and is then passed to Enqueue. Strings are immutable, so this costs a few allocations per assignee, which is negligible. Another option would be to reload or re-read the template inside the loop, but that repeats I/O for no benefit. A local per-iteration copy states the intent directly. The Hangfire closure captures the local variable, so the serialized job argument is that iteration's text. The single-assignee path near the top only runs once, so it can keep mutating emailTemplate.

For status, setting assignee.Status = AssigneeStatus.Sent and calling SaveChangesAsync relies on the entity being tracked by dbContext. If the assignees were loaded with no tracking, or through another path, the change is silently dropped. I'll attach each entity by setting dbContext.Entry(x).State = EntityState.Unchanged before changing Status, in all three places including the singleAssignee path. Setting the property afterwards lets change detection mark only Status as modified, instead of overwriting every column the way Update would. One thing still needs a look: if the same assignee instance is already tracked, setting Unchanged resets any other pending edits on it. I should check that nothing earlier in this method modifies assignees and expects those edits to be saved. Attaching could also throw if a different instance with the same key is already tracked, so I should confirm how the assignees are queried.

A test should send a document to at least two assignees with different FilePassword values, one of them empty, under both custom and simultaneous order. It should then assert that each enqueued body contains only that assignee's password sentence, and that the empty-password assignee's body contains no password sentence and no leftover {{isPassword}} placeholder. It should also assert that every assignee's persisted status becomes Sent.